When I drag an item from the backpack onto the hot panel, the new hot-panel button does not show how many of that item I have. The right count only appears after I loot that item again. The hot panel should show the current gathered count as soon as the drop happens.

In InventoryHotPanel's drop handling, a dropped item gets a button through AddItemButton only when the panel has room (fewer than maxHotItemsCount) and does not already hold that type. Nothing there sets the count. The hot panel's counts are refreshed only by InventoryHotPanel.Instance.UpdateItemsCount, which GameController.LootTheItem calls. So a freshly dropped button probably shows a default until the next loot. The existing test hid this by looting before it checked the count.

I'll call UpdateItemCount for the incoming type right after AddItemButton, using GameController.Instance.playerData.counterGathered for that type. That is the same value the backpack shows. I could call UpdateItemsCount for the whole panel instead, but only the new button is stale. Ignored drops need nothing.

The test should open the inventory with two coconuts, so a correct count differs from any default. It should check for 2 on the hot panel right after the drop, before any loot. After one LootTheItem, both the hot panel and the backpack should show 3.